The ENI engine types (EcEniSlave, EcEniSlaveVariables, EcEniEngineCode and related types) now live in the plain EcEniEngine namespace, not under SeldaLor.UpgradeV30. The EtherCAT configuration code in App.Ethercat.Configuration still refers to them by the old nested namespace, so it no longer resolves against the relocated engine. Those references should point at the new location so the configuration code builds again and behaves exactly as before.

This file imports SeldaLor.UpgradeV30.EcEniEngine and spells out that prefix in three places inside CollectSlaveVariables: the enumerator over slave.VariablesData.Variables, the loop variable of type EcEniSlaveVariables.Variable, and the EcEniEngineCode.EErrSlaveCfgData passed to AddError when description.FindDataType(var) returns null. The engine sources now declare namespace EcEniEngine, so every one of these references breaks.

I'll change the using directive to EcEniEngine and cut the fully qualified names down to EcEniEngine.EcEniSlaveVariables.Variable and EcEniEngine.EcEniEngineCode. I could drop the qualifier altogether and lean on the using, but keeping the EcEniEngine prefix keeps the explicit style already in this file and avoids clashes with similarly named types in SlaveConfiguration2 or Topology. One thing to check is that nothing else in scope is called EcEniEngine, which would make the qualified form ambiguous. The loop logic itself does not change. That covers the mapped-entry filter, the rule that an entry missing from the mapping counts as enabled, and logging a missing data type as an error before skipping it.

Other files need the same update. The sibling configuration file still has a WriteSlaveMapping signature that takes SeldaLor.UpgradeV30.EcEniEngine.EcEniSlave. Several of its Messages.* accesses are being changed to method calls there as well, which I'll leave to that file. A project-wide search for SeldaLor.UpgradeV30 should turn up everything left. Since this is a pure rename, a clean build is the main check. An existing test that collects variables from a slave with an unknown data type should still log EErrSlaveCfgData.